The traffic-sign form has nine data editors, elData00 through elData22, and all of them share one change handler. That handler is named elData00_EditValueChanged, as if it belonged only to the top-left cell. Anyone reading the designer wiring or the code-behind could think the other eight editors need their own handlers, or that the behaviour is special to elData00. I want the handler's name to say that it serves the whole grid. The preview behaviour must stay exactly the same: any edit to any of the nine editors redraws the sign preview.

Right now every one of the nine editors, elData00 through elData22, hooks its EditValueChanged event to elData00_EditValueChanged in the designer's InitializeComponent. The method itself is short. If elCode.Text is empty it sets picSign1.Image to null. Otherwise it builds the image with FTrafficSign.SignItem.GetImage, passing elCode.Text and the combined result of GetData(). The doc comment above it already says it is shared by all nine editors, but the name contradicts that. The name almost certainly comes from the designer's default naming: the first control double-clicked gets the handler, and the rest were pointed at it afterwards. The same pattern turns up elsewhere in the solution, such as btnOk_Click_1, the rgeList_* handlers wired to greList, and chbActive1_CheckedChanged shared by two checkboxes. I'm cleaning those up in the same pass so the naming is consistent.

The fix is a pure rename to elData_EditValueChanged. That name keeps the control-prefix convention and drops the index, so it reads as belonging to the group. I considered giving each editor its own handler that forwards to a common method. That would add nine trivial methods for no benefit, because the handler never looks at sender and always redraws from the full data set. I also considered doing the wiring in a loop in the constructor, outside the designer. That would hide the subscriptions from the designer's property grid and change how the form is maintained, which goes beyond what this task asks for.

Every reference has to change together, or the form won't compile. That means the method definition in the code-behind and all nine `+= new System.EventHandler(...)` lines in InitializeComponent: elData00, 01, 02, 10, 11, 12, 20, 21 and 22. I'll search the whole project for any remaining reference to elData00_EditValueChanged, in case something subscribes or calls it by hand. The doc comment can stay as it is, since it already describes the shared use correctly. I won't touch the .resx entries. They are keyed by control names like "elData12", not by handler names, so renaming the method shouldn't affect resources. The designer file is generated, so I need to make sure the edit survives the designer rewriting the file. Because the method name and the designer references match, it should.

The method body is untouched, so nothing about behaviour changes. The empty-code case still clears the image, and a non-empty code still renders from GetData().

A useful check is to open the form in the designer and confirm it loads without broken event bindings. At runtime, typing into any of the nine editors, including corner and middle cells such as elData22 and elData11, should update picSign1 when elCode has text, and leave it cleared when elCode is empty.